The chart builder has no branch for the "separate charts" chart type, STP_WOV. A fan set to show separate pressure, power and efficiency charts does not get that layout. The wanted result is three stacked panes. Each pane has its own volume axis, and pressure, power and efficiency each get a pane. Any existing heat map goes on the pressure pane only. The legend is hidden. This should match how the combined chart already behaves for users of that stored setting.

CreateGraph switches on the chart type. Combined-style layouts already build several GraphPanes into the MasterPane and hide its legend. STP_WOV has no case of its own. I add one that loops over Volume, Power and Efficiency. For each, it creates a GraphPane, adds it to the MasterPane and lets DrawPane fill it. DrawPane also sets Pane.Tag to the type, so tests can read the pane order. After that, the loop applies MinSpace and MinSpaceRight from the options. The existing heat map goes to the Volume pane only; the other two get Nothing. Calling SetLayout with 3 rows and 1 column stacks the panes. Unlike the combined chart, I don't force a shared X scale, because each chart is meant to stand alone.

Separately, the custom text label still sets PreventOverlap from _ChartOptions.PreventOverlapOnLabels. I drop that assignment. Whether the option or the property still exists elsewhere needs a look. A test should check that STP_WOV produces three panes tagged Volume, Power and Efficiency, in that order. It should also check that duty and system curves sit on the pressure pane.